When I right-click a grid to add or delete rows, the context menu acts on whichever grid I last clicked into, not the one under the mouse. It should act on the grid it was opened over, so a mass row is never deleted when I meant a pile. The About text is also long; it should say the same in fewer words.

The form works out which grid a command is for by setting mUsingGrid in grid_Enter, which runs when gridMass, gridPiles or gridDataPoints gets focus. UsingGrid then returns the grid that matches mUsingGrid. A right click does not give a grid focus, so when dgvContextMenuStrip opens over a grid the user never entered, the menu items act on the old grid. I could make every handler check SourceControl. It is simpler to handle the strip's Opening event and pass dgvContextMenuStrip.SourceControl to grid_Enter as the sender. That code already maps each grid to its constant, so I reuse it.

One edge case: if SourceControl is none of the three grids, grid_Enter's If lines match nothing and mUsingGrid keeps its old value. That is the same as today's behaviour. A test should open the menu over one grid while focus is on another and check that the row is added to or deleted from the right grid. I am also shortening mAppAboutMessage while I am in this part of the form.